The synchronous wrapper methods in the API classes, for members, time expenses, file upload settings, portal security levels and others, take an `operationIndex` argument. They then ignore it. Whatever a caller passes, the wrapper calls its `WithHttpInfo` counterpart without that value, so the request always runs with the default index. Callers that choose a non-default operation index through the plain methods silently get the default. The only workaround is to call the `WithHttpInfo` form directly. Every wrapper should honour the `operationIndex` it is given and behave exactly like the matching `WithHttpInfo` call.

Each plain method, such as `GetSystemApiMembers`, `GetSystemApiMembersById`, `GetSystemApiMembersCount`, `GetSystemApiMembersDefault`, `PatchSystemApiMembersById`, `PostSystemApiMembers` and `PutSystemApiMembersById`, declares `int operationIndex = 0` as its last parameter. Its body does one thing: it calls the `WithHttpInfo` variant and returns `localVarResponse.Data`. The argument list in that call stops at `pageId`, or at the body argument for the Patch, Post and Put methods. `operationIndex` is accepted and then dropped. The call still compiles because the `WithHttpInfo` methods accept `operationIndex` as an optional trailing argument. That means they fall back to their own default, and nothing warns that a caller's value was lost.

I still need to confirm what the `WithHttpInfo` side does with the index. It is probably recorded on the request options and used to pick per-operation configuration such as the target server. Whatever it controls, the plain and `WithHttpInfo` entry points are meant to be equivalent, and today they diverge as soon as a caller passes anything other than the default.

The fix is to pass `operationIndex` through as the final argument in each wrapper's call. I considered two other options. Dropping the parameter from the wrappers would break source compatibility for anyone who passes it by position or by name. Passing it with a named argument would work, but it would clash with the purely positional style used everywhere else in these classes. Appending it positionally matches the existing style and the order of the `WithHttpInfo` signatures.

That ordering needs care. In the query-style methods the argument just before it is `pageId`, an `int?`. An `int` placed one slot too early would convert to `int?` without complaint and quietly land in the wrong parameter. So for each method I need to check that `operationIndex` ends up after `pageId`, not in its place. For the Patch, Post and Put methods it goes after `patchOperation` or the model argument, which have different types, so a misplacement there would fail to compile. Callers who never pass `operationIndex` still send 0, so their behaviour does not change.

The same omission appears in the other API classes, including the time expense, file upload settings and portal security levels classes, and in further ones I should sweep. Every synchronous wrapper that takes `operationIndex` needs the same forwarding. I also want to check the async wrappers, which probably follow the same pattern with `...WithHttpInfoAsync`. The same bug may exist there alongside the cancellation token, and it should be fixed in the same pass so the two styles stay consistent.

A test should call a plain wrapper with a non-zero `operationIndex` against a stubbed client that captures the request options. It should assert that the captured index equals the value passed, not 0. It should also confirm that omitting the argument still yields 0. One list method, one by-id method and one body-carrying method (Patch or Put) would cover the three argument shapes. A cheap reflection-based check across all API classes could also assert that each wrapper's call forwards its own `operationIndex`, which would stop the bug from reappearing in new methods.